The shared relation model has renamed the states of EnumRelationState to NONE, SUBSCRIBE, SUBSCRIPTION and FRIEND. EnumUserLevel.None is now Unauthorized. Our controllers still use the old member names, and those names differ from screen to screen (IsRelation/Protected/Fan/UnRelation, Both/Relationed/ApplyPrivate/NoRelation, CrossSub/Suber), so the core project no longer builds. Some view model names such as HomeViewModel and FocusViewModel also appear to resolve ambiguously now. The user profile's follow/unfollow button and "follow all" need to build again against the new model, and the state transitions users see must stay as they are.

In the user controller, OnItemTap_Focus branches on the item's current EnumRelationState. IsRelation or Protected opens a confirmation dialog. When the user confirms and the unsubscribe call succeeds, the row is set to Fan. UnRelation or Fan calls Relation_Subscribe right away, and a ternary picks the new value: Fan becomes Protected, anything else becomes IsRelation. The "follow all" handler sets every PagerItems entry to IsRelation. Each branch publishes a FansMessage with true or false and shows a toast.

The model now uses one vocabulary, so the job is mostly translation. From the comments and the branch structure, IsRelation means I follow them, which is SUBSCRIBE. Protected is a mutual follow, which is FRIEND. Fan means they follow me, which is SUBSCRIPTION. UnRelation is NONE. I apply the same reading to the FaXian controller and the Mine controller. There, Both and CrossSub map to FRIEND, Relationed to SUBSCRIBE, ApplyPrivate and Suber to SUBSCRIPTION, and NoRelation to NONE. I keep each controller's transitions exactly as they are now. This is a rename, and folding a behaviour change into it would make it hard to review. The comments that describe the transitions need the new names too, or they will point readers at states that no longer exist. One existing transition needs its own look later: unfollowing a SUBSCRIBE row still lands on SUBSCRIPTION.

The ternary in the follow branch reads item.RelationState.Value on the right-hand side and writes the same property on the left. The condition is evaluated before the assignment, so the old state still decides the outcome. Only the member names in it change. First(x => x == item) still throws if the row has left the collection, and that stays as it is.

The same build break probably hits other controllers. I add using aliases for HomeViewModel and FocusViewModel, and in some files IndexViewModel and CommentViewModel, that point at the exact namespaces each file means. In the user controller that is User.FocusViewModel and Mine.HomeViewModel. An alias is better than fully qualifying every use: it settles the ambiguity once per file and leaves the call sites alone. The Mine controller's level check moves from EnumUserLevel.None to Unauthorized. Any other references to the old member names, including views and converters that map states to button text or icons, still need a search.

A test should drive OnItemTap_Focus with stubbed Api and Dialog from each of the four states. It should assert the resulting state, the FansMessage flag and the toast text. SUBSCRIPTION should go to FRIEND, NONE to SUBSCRIBE, and confirming on FRIEND or SUBSCRIBE should give SUBSCRIPTION. A failed API result should leave the state untouched. "Follow all" should leave every item at SUBSCRIBE.